Our async impersonation helper drops the impersonation partway through. When `RunImpersonatedAsync` runs a task-returning delegate, only the code before its first await runs as the target Windows user, and the continuations run as the original identity. Callers expect the whole async operation to run impersonated, so that file, share or database access after an await uses the right account. This should hold on .NET Framework and on newer .NET.

Right now both `RunImpersonatedAsync` overloads just pass the delegate to `RunImpersonated`. That binds to the generic `RunImpersonated<T>`, with T being the Task. The existing doc comment says so: only the start of the task, up to its first await, runs impersonated. The task object comes back once the synchronous part finishes, and the impersonation scope closes around it. On modern .NET, continuations do not pick up that token.

The fix I prefer keeps `RunImpersonated` as the thing that sets up the impersonated user, so the identity lookup stays in one place. Inside that call, while the token is in effect, I take `WindowsIdentity.GetCurrent()` and pass its `AccessToken` to `WindowsIdentity.RunImpersonatedAsync`, which covers the whole task including every await. The `using` on the current identity disposes it when the lambda returns, which is before the task finishes. I should still check that the `SafeAccessTokenHandle` stays valid, or is duplicated, for the continuations. .NET Framework lacks `RunImpersonatedAsync`, so under `NETFRAMEWORK` I keep the old call and rely on impersonation flowing with the execution context there. Both the `Task` and `Task<T>` overloads need the same treatment, and the doc comment needs updating. A test should check `WindowsIdentity.GetCurrent().Name` after an `await Task.Yield()` inside the delegate and expect the impersonated user.